On regular holes, the ground title should show the hole's name and then fade away, with no tutorial card popping up. Today an empty tutorial field on the projected title or the tutorial handler can get filled with a placeholder card. That shows a tutorial where none was meant.

AllowPlaceholder decides whether an unset object field may be filled with a placeholder. Today it refuses only for a fixed set of types: PlayerStart, BaseHole, GolfBall, BlockyTerrain, MapNode, HoleData and CourseData. TutorialData is not among them. So when a non-tutorial hole scene has a ProjectedText for the title and a TutorialHandler but gives neither a card, each probably gets a placeholder TutorialData. The title then behaves as a tutorial and the card UI can appear.

I don't want to ban TutorialData placeholders everywhere, since other owners may still need one. I'll refuse only when the type is exactly TutorialData and the owner is a ProjectedText or a TutorialHandler, which means no card unless the scene gives one. The scene builder also has to create the title and handler on regular holes. A test should load hole 1 with the tutorial completed and check three things: the text is "Hole 1", both Tutorial fields are null, and the title fades and is gone with TutorialUI inactive.